The setup job currently does nothing when it runs. A definition queued with StartJob produces a work item, but processing it leaves the site unchanged. When the job runs, each queued setup definition should be applied to its site, so that scheduled provisioning actually happens.

Right now the work-item processing opens a SharePointContext through CreateWorkItemContext and then closes it without doing anything, so a queued definition has no effect. The fix is to hand that context and this.Payload to SetupProvisioner.Execute. That keeps the context and its disposal as they are.

The enqueue side also looks wrong. The description is hard-coded to null, so the IsNullOrEmpty branch that logs it can never run. Using definition.Url as the description makes the debug line useful. The argument after webId is currently maxLoggedErrors, which is Int32.MaxValue. That slot probably expects an item id, so I'll pass ItemIdForSiteUpdate instead. I still need to check that constant against what the work-item API expects there. A test should queue a definition containing a WebProperty action and check that StartJob returns True and that exactly one work item exists. After the job runs, the work-item count and the property on the root web should show the definition was applied.